The controls library's namespaces are now under Hnc rather than Talretec, and this updater does not build against them. SaveNetfficeDlgMenuUpdater, and the other updaters and actors like it, should compile against the Hnc namespaces. Their behavior must not change.

SaveNetfficeDlgMenuUpdater overrides Update(Widget, int). It asks HwpNativeUtilFuncCaller.IsCustomNetffice whether a custom Netffice is registered. If one is, and the widget is a Button, it sets the caption to the IDS_NETFFICE_EDU string. The signature, the is-check and the as-cast all use fully qualified Talretec.Controls.Widgets names, and the file imports Talretec.Controls and Talretec.Controls.Widgets. Now that the library lives under Hnc, each of those references breaks. So the fix is to swap in Hnc.Controls and Hnc.Controls.Widgets everywhere.

I am keeping the fully qualified form, not shortening to Button or Widget. A bare Button could clash with other types, and keeping the explicit prefix means only the prefix changes. While I'm here, I'm dropping the unused HwpModule import, as the sibling files do. It probably no longer resolves, but that still needs checking. The same rename has to run across the other updaters and actors, including parameter-set and office modules, now HncParameterSetModule and HncOfficeModule. A build is the main check. A test should confirm that a Button still gets the IDS_NETFFICE_EDU caption when IsCustomNetffice is true, and that non-Button widgets stay unchanged.